The breaker trip and close handlers, like other spots across the project, carry explicit casts that add nothing and make the code harder to read. I want these redundant conversions gone, without changing what command and code each confirmation sends to the device.

After a Yes on the "Trip the breaker?" or "Close the breaker?" prompt, each handler calls SendCommand with COMMAND_TYPE.CMD_TYPE_TRIP_CLOSE_BRK and a MsgCode value that is explicitly cast to byte, MsgCode.SET_STT for trip and MsgCode.CLOSE_BRK for close. If the MsgCode members already have the type SendCommand expects, the cast is noise. This is the same cleanup I'm doing elsewhere: the int cast on an array Length, the float cast on a font size product, and the int casts around MergeIndex differences.

Before dropping the casts I still need to check how MsgCode and SendCommand's second parameter are declared. If MsgCode is an enum and the parameter is byte, dropping the cast won't compile. If an overload exists, the call might bind to a different one. I'll leave the values themselves alone. A test should check that the trip and close handlers still send the same command type and the same code bytes as they do now.